The cart, checkout and cancel-order screens break in bad conditions. Without a network, placing an order, opening the address list, choosing an address or cancelling an order crashes the app ("has stopped") and never tells the user anything. When an order that is already cancelled is cancelled again, the app still claims the cancellation succeeded. When the user leaves the cancel-order page before its minute runs out, the home page later appears on top of whatever page they went to. Each failure should show an alert, the app should keep running, and the user should stay where they navigated.

Today the cart's getcartdet and the order-placing handler call GetStringAsync with no guard. These run in async void methods, so a refused request, such as the 502 the test phone returns when offline, takes the whole app down instead of reaching the user. getcartdet also reads sum[0] without checking the list is empty. On the cancel-order page, getcartsum and getorder have the same problem. The 60-second Task.Delay handler pushes MainPage without checking which page is on top. The timer's tick also sets timerimg.IsVisible from off the main thread. I'll wrap each network path in a try/catch that shows "Faild" with the exception message and an OK button, the same as the other pages. Pushing MainPage will happen only when Navigation.NavigationStack.LastOrDefault() is still this page. The timer image will be hidden through Device.BeginInvokeOnMainThread.

The cancel handler probably reports success whatever the server returns. It needs to read the result and show "Alert!" / "Order could not be cancelled" when the server refuses, rather than "Order cancelled successfully". I still need to look at that handler and at how the address list and address choice fetch their data, since those have to fail the same way.

The tests pin this behaviour down. The first places an order, cancels it and dismisses the confirmation. It goes back to the CancelOrder page and cancels again, expecting the refusal alert and no success text. It then closes the page, opens Orders, waits 60 and expects MyOrders still on top. The second goes offline before place order, CHANGE, choosing an address and confirming a cancel. Each time it expects the 502 "Faild" alert and no "has stopped". After the failed cancel it expects the CancelOrder page still showing.